Logging out can leave the app half signed in. When the device is online and fetching the token or telling the server about the logout fails, the error stops the whole logout, so the stored password and the saved preferences stay in place and the next start behaves as if the user never left. Logout should always clear the local sign-in state, keep the server address and reset the first-run flags, even when the server call fails. Separately, the last-sync timestamp should be written the same way on every device, whatever the phone's language or region.

Today the logout method first empties the local repositories, then checks for a connection. When online, it reads the stored username and password, gets a token and calls Logout on the user REST service. Only after that does it save apiUrl, call Preferences.Clear, remove "password" from SecureStorage, restore apiUrl and set configured, firstLogin and firstNavigate. Any exception from GetToken, GetStoredPassword or api.Logout, such as a timeout or a rejected token, leaves the method before that cleanup. The user is not really signed out, and the password stays in storage.

I can't just move the cleanup ahead of the server call, because the token needs the stored credentials, which the clear would wipe. Catching and discarding the exception would hide the failure from callers that may want to report it. So I'll put the online block in a try and the cleanup in a finally. The credentials are still read first, the local state is always reset, and the exception still reaches the caller after the cleanup. The offline path is unchanged: the try body does nothing and the finally runs as before. apiUrl is read inside the finally, before the clear, so the server address still survives.

In the same file, the sync time is written with DateTime.Now.ToString("ddMMyyyyHHmmss"), which uses the current culture. Under a culture with a different calendar the stored value changes form. I'll pass CultureInfo.InvariantCulture, matching the other date formatting calls being fixed. Whatever later reads this key is probably parsed with the invariant culture too, which still needs a check. A test should make api.Logout throw and then assert that the password is gone from secure storage, apiUrl is kept, the three flags are true and the exception still propagates. Another should format the sync time under a non-Gregorian current culture and expect Gregorian digits.